In getLongPathName, the local that holds the file-name part read from the "SourceFile" column is called `text`. That name says nothing about what it stores, so the method is harder to read next to `result`, which holds the folder. Give the variable a descriptive name. The method's behavior and the path it returns should stay exactly the same.

getLongPathName starts with two empty strings, `result` and `text`. In both reader branches it sets `result` from the "SourceFolder" column and `text` from the "SourceFile" column. It then returns `result + "\\" + text`. The generic name `text` hides that this is the source file name, so anyone reading the return line has to scroll back to the reader loops to see what is being joined. I am renaming it to `strSourceFile`. The `str` prefix probably matches how strings are named elsewhere in the class, but that still needs a look. I am leaving `result` alone so the change stays small, though it could later get a name like a source-folder name too.

This is a pure rename. The declaration, the two assignments in the oleDB_Reader loops and the return expression all change together, and nothing outside the method refers to the local. Behavior does not change. The separator is still "\\" in every branch, and an intDBType other than 0 or 1 still returns "\". There is no new logic to test. Existing tests that check the joined folder and file path should pass unchanged, and compiling is enough to catch any reference I miss.